The check that runs a series of scalar queries returns true as soon as any query yields a non-null value, so a query that returns 0, false or a database null is counted as a match. Only a result that is actually true should make the check succeed.

Right now the loop runs each query, reads the scalar into result, traces "Count completed", and returns true on the first result that is not null. A count query that comes back as 0, a bit column that is false, or a DBNull all count as a hit and stop the loop. The loop only falls through when every query returns no row at all, so the final false is reached almost only when there are no queries.

I'll keep the early return but make it depend on truthiness: result must be non-null, not DBNull.Value, and Convert.ToBoolean(result) must be true. Without the DBNull guard, Convert.ToBoolean would throw. Convert.ToBoolean also handles numeric counts, since nonzero means true. A string result that isn't "True" or "False" would still throw. That probably goes into the existing catch, and I should check what that catch does. I'll update the two comments to say "true" and "null or false". Tests should cover a count of 0 followed by a later positive query, DBNull, false, and a positive count that returns true at once.